The WSDL generator in the service framework builds schema elements for each method's input and output messages. It keeps the s:complexType element it creates in a local variable called corenTypeCollection. The name is unclear and does not describe what the variable holds. Anyone reading or changing the schema-building code has to work out that it is only the complexType wrapper around the sequence of parameters. The name should say plainly that this is the complex type element. The generated WSDL must stay exactly the same. This is part of a wider effort to give locals in the project descriptive names.

In the WSDL generation code there are four places that build a schema element for a method. Two are for input types, named by GetInputTypeElementName, and two are for output types, named by GetOutputTypeElementName. Each one creates an s:element in the c_nsXmlSchema namespace and sets its name attribute. It then creates an s:complexType and appends it under that element. In two of the branches it also creates an s:sequence and appends it under the complexType, which is where the parameter elements go. In the other two branches the complexType is left empty before the element is appended to schemaElement. Every one of these branches stores the complexType in a local named corenTypeCollection.

The problem is only the name. Nothing about "coren type collection" tells a reader what the variable is. What it actually holds is the single XmlElement for s:complexType, not a collection of anything. I want the name to say what the node is, so I'll rename it to complexTypeElement. That fits the names around it, sequenceElement and inputElement, which are already named after the schema node they hold. I thought about a shorter name such as complexType, but that would clash in meaning with the string "s:complexType" it is created from, and it would break the ...Element pattern these blocks already follow.

Each corenTypeCollection is declared inside its own branch block, so the four declarations don't clash with each other. Renaming all four the same way keeps the branches parallel. Within each block I need to update every use: the declaration, the AppendChild that puts it under inputElement or OutputElement, and, in the two branches that have a sequence, the AppendChild that puts sequenceElement under it. I also need to check that complexTypeElement is not already declared anywhere in the enclosing method scope, because C# does not allow a nested local to reuse an outer local's name. OutputElement is capitalized unlike the other locals, but fixing that is a separate cleanup and I'll leave it alone here.

The rename changes nothing about behavior. The same nodes are created in the same order, with the same namespace and attributes, so the serialized WSDL should be byte-for-byte the same. The same kind of renaming is being done in nearby code, for example sendHalf becoming sk in the socket read and write paths, so this fits the same pass.

For testing, the most useful check is that the generated WSDL for a representative service type does not change. That means comparing the output for methods with parameters and for methods without them, since those cases take different branches. Such a test would pin down that each input and output s:element still contains one s:complexType, and that an s:sequence appears only in the branches that build one.